Saving a board drops any wire that joins two pins of the same part, so it is missing after reload. Also, loading a board whose component library is not yet listed loads that library from whatever folder the file names. It should only come from the program's own folder.

When saving, each wire is visited from both of its pins. Today it is written only when index1 < index2, which stops it from being written twice. A wire whose two ends sit on one component has equal indices, so it is never written. Changing the test to <= would write it twice. Instead, for equal indices I write it only when the current pin is pin.Connection.Connections[0], the first end of that connection. That gives exactly one entry. A test with a resistor wired from pin 0 to pin 1 should expect "0Vcc-1+;2c1-2c2;" and an identical result after a resave.

On load, an unlisted dll is passed straight to Components.Instance().Add. I will keep only the file name and combine it with the directory of typeof(Board).Assembly.Location. The HasComponent check still takes the original dll string, and I need to confirm it still matches. A test should copy a library into another temp folder, clear the list, and load a board naming that path. The list must then not contain the other folder.